The coroutine in menu_timesclae that runs after an Enemy or Player enters the trigger is called menutime1. The name says nothing about its job, and it is easy to mix up with menutime. Give it a name that describes what it does, so the trigger handler reads clearly.

Right now OnTrigger starts two coroutines for either an Enemy or a Player tag: menutime, which per the comment resets the time scale, and menutime1, which takes the colliding GameObject. It waits 0.65 seconds (about 3.25 real seconds at 0.2 scale) and then presumably shuts off that object's AI. The "1" suffix makes it look like a second copy of menutime. I'm naming it disableai after that purpose. The other scripts have vague coroutines named bb that enable the Animator, and those become enableanimator, so the naming stays consistent across the project.

This is a pure rename. The wait, the argument and the call sites in both tag branches keep the same behavior. I only need to update both StartCoroutine calls in the same pass. They call the method directly rather than passing a string name, so the compiler will catch any call I miss. No test beyond confirming that the trigger still disables the colliding object after the delay.